The Ideone submission routine in the code checker is hard to read and carries some clutter. A helper that turns the service's object arrays into a string dictionary is named as if it returned an array. Several dictionaries are created empty and then overwritten at once. The polling result sits in a vaguely named `temp` variable. There is also a stray double semicolon when the output is copied. I want this tidied so the code says what it does, with no change to how submissions, polling or result handling behave.

The method builds an `Ideone_ServiceService`, sets proxy credentials if `Code_Checker.conf.proxyflag` is "yes", and picks the Ideone username and password from config or falls back to the test account. It then calls `createSubmission` and converts the returned object array with `getResultintoArray`. If the "error" entry is "OK", it polls `getSubmissionStatus` once a second until "status" parses to 0. After that it fetches `getSubmissionDetails`, and if "result" is 15 it calls `fillDetails` and sets `result` to true. The logic is sound. The problem is how it reads: `srdetails`, `temp` and `rdetails` are each set to `new Dictionary<string, string>()` and then overwritten by the helper before being read, so the allocations do nothing and suggest the empty dictionary matters. `ideoneuname` and `ideonepass` are set to null up front, even though both branches of the `ideoneflag` check assign them.

I'll rename the helper to `getResultintoDictionary`, since it builds and returns a `Dictionary<string, string>` and not an array. It is private, so only its call sites inside this class need updating. Each dictionary will be declared where it is first assigned, and `temp` will become `status`, because it holds the submission status that the loop and the result-15 check read. I'll keep the explicit `Dictionary<string, string>` type rather than `var`, to match the rest of the file.

Dropping the null initialisers on `ideoneuname` and `ideonepass` depends on C#'s definite assignment rules. The `if`/`else` on `Code_Checker.conf.ideoneflag` assigns both in each branch, and they are only read after that, so the compiler accepts it. If someone later adds a path that skips assignment, the build fails instead of passing null to the service, which is better. The extra `;` in `fillDetails` is harmless but should go.

Nothing outside this class should need to change, though I'd still grep the project for the old helper name to confirm. A test should pin down that behaviour is unchanged. That means a successful submission whose status reaches 0 with result 15 fills output, stderr, cmpinfo and memory and sets `result`. A non-"OK" error skips polling, and a result other than 15 leaves `result` unset. This probably needs the service stubbed, because the code constructs `Ideone_ServiceService` directly.